When a zombie stands within its attack range, its idle animation between attacks seems to restart every frame instead of playing through, so it looks frozen or jittery. The animation should start once on entering the attack state and keep playing.

In the attack-state branch of Zombie's update, the code sets stopmove to true and also sets iswalk to true on every frame while distance is within range, the game is playing and currenthp is above zero. iswalk probably tells the animation logic to set a new animation on the skeleton. Raising it each frame likely replaces the current track entry over and over. I want iswalk raised only on the frame the zombie first stops, so I guard it with the existing stopmove flag. I check stopmove before assigning it, so the guard sees the previous state. stopmove itself stays set every frame as before. This avoids adding a separate "entered attack" flag.

In the level test, once the type-4 shooter is in place, I hold a finger stationary to advance frames. I record skeletonAnimation.state.GetCurrent(0), advance one more frame, and assert it is the same object. Then I release the finger and clear the touches so the rest of the test, including the playerHealth check, runs as before.